The DTO mappers for cartas in the Convencao and Igrejas data layers still match the ct_tipoid column against bare 1, 2 and 3 to choose the label. Those values should come from the TipoCarta enum, so the mappers cannot drift from the enum or from the code that writes tipoid.

Today this Convencao DTO mapper switches on tipoId with literal cases 1, 2 and 3 and sets Tipo to "RECOMENDAÇÃO", "MUDANÇA" or "TRANSFERÊNCIA". Any other value leaves Tipo unset. The entity repositories read the same column and write it through MontarParametros. Their comments say the numbers must stay in step by hand, so nothing ties these numbers to TipoCarta. I am changing all of these together. Each case becomes a cast of the matching TipoCarta member, and MontarParametros writes those same casts. The enum then becomes the single source of the stored numbers.

This assumes the enum members actually have the values 1, 2 and 3. I still need to check that in both the Convencao and Igrejas TipoCarta, because a mismatch would quietly change which label stored rows get. I keep the casts in a switch and do not use a lookup table. That keeps the behaviour identical, including the unset Tipo for unknown ids. The file needs a using for ELLEVIO.Model.Convencao.Tipos. A test should check that ids 1 to 3 give the three labels and that an id such as 0 or 4 leaves Tipo unset.